The helper methods in this documentation module are hard to read and maintain because nearly all their local variables have single-letter names like i, j, k, l, m, n, o and p. The same letter often means something different in neighbouring methods: a string in one, a list of categories in another, a linked document in a third. I want every local in these helpers to have a descriptive Spanish name that matches the rest of the code (origen, destino, nivel, tubos). Behaviour must stay exactly the same: sheet numbers, filters, view ranges and link classification should not change.

The helpers do ordinary work. IsDefaultRoomName and ParseLinkName run a regex and return selected groups. GetUniqueSheetNumber builds a "PB IS …" sheet number and checks it against the sheet numbers already in use. The two filter methods find or create a ParameterFilterElement for pipe categories. GetPipeBounds takes percentiles of the pipe endpoint coordinates and adds a margin. AdjustViewRange and ComputeViewDepth set the plan view range from the lowest near-horizontal pipe. BuildLinkList and IsSameZone classify Revit links by their zone number. The logic is fine. The problem is that reading any of it means keeping track of what m, n or l stands for in that particular method. In ComputeViewDepth the lowest Z is called l while the lambdas beside it use m. In GetPipeBounds four doubles named m, n, o and p are really minX, minY, maxX and maxY.

I am only renaming locals. I won't restructure or simplify any expression, because the goal is a change a reviewer can check mechanically. Every regex, format string, percentile, offset and comparison stays exactly as written. For example, GetUniqueSheetNumber keeps building its candidate as the base string plus a space plus an optional index. IsDefaultRoomName still returns groups 1, 2, 4 and 3 in that order. Rewriting any of this would mix a behaviour change into what should be a pure readability pass.

I'm choosing names by meaning. Values that come from a lookup become existente. Category lists become categorias. A regex result becomes coincidencia. Tracked collections become usados, xs and ys, or lista. Scalar results get names that say what they measure: zMin, inferior, margen, sinInferiores. The linked document becomes docVinculo and its title becomes titulo, which reads naturally next to zonaHost. In IsSameZone the out variables become numeroLink and numeroHost, so the condition that both are non-zero and different reads plainly. Some lambda parameters that were letters get short meaningful names too, such as par for key/value pairs and f for a filter.

The main risk is a name collision. Depending on the compiler version, C# rejects a lambda parameter or pattern variable that reuses the name of a local in the enclosing scope. So I need to make sure no new name clashes with an existing lambda parameter. ComputeViewDepth still uses m inside its lambdas, and since no local is called m any more, that is fine. I also need to check against the pattern variable curva and the deconstructed (Plane, offsetMetros). I'm leaving those three names as they are. GetOrCreateSystemFilter already has locals called nombre and param, so the new names must avoid them. In IsSystemSheet I rename n to nombre. That method has no other nombre, but the lambda there uses s, so there is no clash.

Nothing outside these methods should need to change. Every renamed identifier is local, and no signature, return type or tuple shape changes. The build is the main check: a missed occurrence will fail to compile rather than fail quietly. I still want to go through each method and confirm that every old letter is gone and that each new name refers to the same value it replaced.

Tests should confirm that behaviour is unchanged wherever it can be observed without a running model. IsDefaultRoomName should return the same four parts for a matching title and (null, null, null, "") for a non-matching or null title. IsSameZone, through ParseLinkName, should give the same answers for links with different non-zero zone numbers and for links without a numeric prefix. GetUniqueSheetNumber and ComputeViewDepth need a Revit document, so for them I would probably rely on comparing generated sheet numbers and view ranges on a sample project before and after the renames.